The parameters of `GetOptionIdUnique` in the source-option repository and its interface are named `sgd` and `sv`. These abbreviations hide which argument is the description filter and which is the value filter. Callers could pass them in the wrong order without noticing. Give them clear names so the signature reads as description, value, group. Query behaviour must not change.

Today `GetOptionIdUnique(string sgd, string sv, string groupname)` first queries `df_source` with NOLOCK. It filters `source_group_name` by `groupname` and `source_desc` by `sgd`, each only when that argument is non-empty, and orders by group name. If that returns nothing, it runs a second query on `source_value` using `sv`. Nothing in the names says that `sgd` is the description and `sv` is the value, and the two are adjacent strings of the same type, so a swapped call would compile. I'll rename them to `sourceDesc` and `sourceValue`, matching the `source_desc` and `source_value` columns they filter. The fallback comment that mentions `sv` changes with them.

The interface declaration in `ISystem` gets the same names, so the contract and the implementation agree. This also matters to any caller that uses named arguments against the interface. Positional callers are unaffected. Named-argument callers would probably break on `sgd:` or `sv:`, so I still need to search for those. The logic and the query stay exactly as they are. A test would only confirm that a description match returns the first result set, and that an empty description match falls back to the value filter.